The trajectory setup in Trajory is cluttered with redundant casts to float around the step distance and per-step position math. We want it to read cleanly and match the tidier style going in elsewhere in the codebase, with identical trajectory points.

In the setup routine, the step distance is computed as dis divided by m_nStep, with m_nStep explicitly cast to float. Each sample position is then m_kStartPos plus i times stepDis times the normalised dirVect, with i also cast to float. Both casts are redundant. dis is already a float, so dividing it by an int promotes the int to float anyway. Likewise i multiplied by stepDis is float multiplication before it scales the vector.

I drop the casts and change nothing else. The left-to-right grouping stays the same, so the arithmetic is unchanged and the positions should come out the same. The zero-step case behaves as before: with m_nStep at zero the division gives infinity or NaN, but the loop doesn't run. The other edits in this sweep, such as dropping redundant casts on `way` and qualified type names, are independent cleanups. A test should check that the generated positions for a fixed start, target and step count are unchanged.